Several helpers for inspecting BI template XML give wrong answers. Malformed markup such as an unclosed tag is quietly accepted instead of being reported as invalid. The navigator form of the tag-location lookup ignores plain `name` attributes on params. It therefore disagrees with what a user sees in the template. Looking up the enclosing item or command also loses the caller's choice about cmd_* elements once it moves past the first node. These helpers should report broken XML, describe locations consistently, and keep to the caller's choice at every level.

Today `LoadXMLForcingNamespaces` repairs and retries only an undeclared-prefix error. Any other `XmlException` is logged, unless its message mentions "bi", and is then dropped, so callers never see it. That probably explains why `<a><b></a>` can pass `isBIXMLSubTree` and `isBIXMLSnippet`. I will rethrow after logging and update the comment to match. I still need to confirm that `MakeBIXMLSubTreeXMLDocument` catches the exception, returns Nothing and fills the message, so the boolean checks come out False.

`GetBIContextElement` passes the flag only to its first test. It recurses with `GetBIContextElement(iNode.ParentNode)`, so from a param nested in `cmd_item_parameters` with the flag set, the walk stops at that cmd_* ancestor instead of the `bi:command`. Passing `iItemParameterUnAware` down is the direct fix, and the doc comment changes with it.

The navigator form of `GetTagLocation` reads `name` in the bi namespace. An unprefixed attribute has no namespace, so nothing is ever found. It should read `name` with an empty namespace, as it already does for `id`. `countPrecedingSiblings` compares against `LocalName`, and it probably should use the qualified `Name` so that prefixed siblings match. That has to be checked against how siblings are compared inside the loop.

The tests should pin down the following. Malformed subtree input returns Nothing with a non-empty message, and both checks return False for `<a><b></a>`. The navigator location reports `@id` from plain `name` attributes. `getParamXPath` ends with the expected `[1]` index. Calling `GetBIContextElement` with True on a nested param returns the command element itself.